The method that lists modified payers for the approval screen is hard to read and partly mislabelled. Its summary and inline comments call status 5 "pending", but the list is really the rejected requests, with who disapproved them and when. The status is a bare number, so a reader cannot tell which state is meant. Variable names like `admin` and `list2` hide what they hold, and an unused list is left lying around. Please make this method say what it does, naming the status and the variables plainly, without changing what callers get back.

GetModifiedPayerAprovalList looks up the identity user for the authenticated id and stores it in a variable called `admin`, even though that is just the current user, whatever their role. It builds a "FirstName LastName" string from it and reads the role name. If the role lowercases to "initiator", it joins Payer rows with StatusId 5 and CreatedBy equal to that full name against PayerApprovalDetail. Otherwise it does the same join without the CreatedBy filter. Each branch then groups by PayerId, keeps the first row of each group, and returns it in a variable called `list2`, with "List retrieved" or "No record found" depending on the count. A `resultValue` list is declared and never used.

The problem is readability, not behaviour. The summary says status 5 means pending, and the comment on the role check repeats that. But the projection returns fields named disapprovedOn and disapprovedBy, so these rows are rejections. The literal 5 gives a reader no way to check which is right. The service that looks for an open request treats 5 as a rejected state by excluding it alongside approved. So I read status 5 as rejected and will correct the summary and the role-check comment to say so.

I'll replace the literal in both branches with (int)ApprovalStatusEnum.Rejected. That is the enum the sibling activity-log query will use for its approved filter, so this file stays consistent with that one. I still need to confirm that ApprovalStatusEnum.Rejected really is 5. If it is not, the query silently returns a different set of payers. Related code elsewhere casts from a separate StatusCode enum, so I should check that the two agree on this value and not assume it. I'll rename `admin` to `currentUser`, rename `list2` to `distinctList`, and delete the unused `resultValue`. The null-user comment then has to name `currentUser` too. The same renames and dead-list removal fit the other payer services, which read the user into a variable called `userd` and declare an unused `data` list. Keeping the names the same across these files is the point.

Several behaviours stay exactly as they are, and this cleanup does not touch them. A missing identity user still throws on the name concatenation and ends in the catch. Initiators are still matched by full name. The case-insensitive role check is unchanged. The grouping still keeps whichever detail row comes first, with no ordering. The trailing Distinct after grouping is redundant, but I'm leaving it so the output stays identical. Any of these could be a separate piece of work.

A test should pin down that the result is unchanged. Seed payers with several status values, some with more than one approval-detail row, and some with none. Then check two cases. An initiator gets only their own status-5 payers, each once, and payers with no detail row are left out. A checker gets every status-5 payer. Both cases should return the same messages as before. A case where no identity user matches should still produce the failed response from the catch.